When a spawn unit is set to target by ID and the ID is -1 (meaning the most recently spawned enemy), it throws if no enemies have been spawned yet. The spawn should quietly do nothing in that case. The ID should also be readable when it arrives as a string.

In the "TargetID" branch the code reads vitargetID with flow.GetValue<int>. When the value is -1, it indexes spawned_enemies at Count - 1. With an empty list that index is -1, so the lookup throws and the flow breaks. By that point the clone, original, already exists, so bailing out without destroying it would leave a stray object in the scene. I check whether spawned_enemies is empty first. If it is, I call GameObject.Destroy(original) and return, so nothing is created.

I also read the ID as a string and parse it with int.TryParse, because the port probably delivers text. If parsing fails, targetID becomes 0 rather than throwing. That falls through to the else branch, which I still need to confirm handles 0 sensibly. Tests should cover three cases. With -1 and no spawned enemies, nothing is left behind and nothing throws. With -1 and enemies present, the last enemy is picked. A numeric string ID parses correctly.